In the bookkeeping menu, a few local variable names mislead readers. In the `SetText` page-filling routine, the line counter is called `endPage` and the number of rows to fill is called `pageCount`, though neither holds a page value. In the row-highlight code, the split label lines sit in `strTmep`, which is a misspelling. I want these locals renamed so each name says what it holds. The menu should behave exactly as it does now. This matters because the paging arithmetic is already easy to misread, and wrong names invite off-by-one mistakes in later edits.

`SetText` fills one page of the bookkeeping table. `startPage` is set to `g_iCurPage - 1`, a zero-based page index. Next a count is worked out. When enough data rows remain past the current page, the count is `g_iLinesPerPage`. Otherwise it is the remainder `(g_strCellText.GetLength(0) - 1) % g_iLinesPerPage`. The header row is written first. The first loop then copies data rows into `g_CellEnt` and `g_CellEnt2`, reading at index `line + 1 + startPage * g_iLinesPerPage`. The second loop carries on from where the first stopped and blanks the remaining rows, up to `g_iLinesPerPage`.

The trouble is the names alone. The variable that holds how many rows to fill is called `pageCount`, and the loop index over those rows is called `endPage`. A reader who sees `endPage + 1 + startPage * g_iLinesPerPage` could easily take it for a sum of two page values and not a row offset within a page. `startPage` sits right next to them and really is a page index, which deepens the confusion. I'll rename them to `iLineCount` and `iLine`. That fits the `i` prefix style of the `g_i...` fields and says plainly that they count lines. `startPage` keeps its name because it is accurate.

The highlight branch for each of `g_iCurrentRow` 0 through 3 splits a `TextMesh` label on `'\n'` into an array called `strTmep`. It then wraps one of the two lines in `[FF9933]...[-]` for the `UILabel` copy. `strTmep` looks like a typo for "temp", and "temp" says nothing anyway. These are the label's lines, so `strLines` is the better name. `strTmp2` is left alone. It is a scratch string that is used once, and renaming it adds churn without much gain.

I'm choosing a pure rename over any restructuring. The four highlight branches are nearly identical and could be folded into a helper, and the paging loops could be reshaped too. But that would change control flow in code that currently works, so it needs its own review. The point here is readability with zero change in behavior. One detail matters in `SetText`: the loop variable must stay declared outside the first `for`, because the blanking loop starts from its final value. The rename keeps that declaration where it is and only changes the identifier. The existing comments describe the logic and don't name the old variables, so they can stay as they are.

For edge cases, nothing changes semantically. A page with fewer than `g_iLinesPerPage` data rows still fills the remainder and blanks the rest. The comment's example still holds: 25 data rows on page 3 fill 5 rows. Each highlight branch still indexes `[0]` and `[1]` of the split text, so a label without a newline behaves the same as before. All of these are local variables, so no other method or file can refer to them, and the compiler will flag any use I miss.

A check should confirm that rendered output is identical before and after. For a data set that gives a full page and a partial page, `g_CellEnt` and `g_CellEnt2` should hold the same strings, including the blanked trailing rows after moving from a longer page to a shorter one. For each of the four `g_iCurrentRow` values, `Menu_entPreNextPage2.text` and `Menu_entResetBack2.text` should keep the same highlight markup on the same line.